The ParserV2 grammars type the items they build with their own parser-specific item types: view, view-column and merge-instruction types, data-type types, derived-table types and so on. Elsewhere in the product, PL/SQL items use the standard PL item types. Items coming from the new parser therefore speak a different vocabulary from the rest of the model. Views, columns, object type members, collection types and MERGE branches should be typed with the standard PL/SQL item types, so that downstream display, icons and link handling treat parser output the same as other PL/SQL items.

Today `CreateViewItem` passes `VEItemType.Sql_View`. Everything column-like in this grammar passes `VEItemType.Sql_ViewColumns`. That covers `CreateViewColumnsItem`, `CreateViewColumnsBySubquery` (only when there is no explicit column clause), `CreateObjectMember`, `CreateVarrayTypeItem` and `CreateNestedTableTypeItem`. The merge helper switches on `Sql_MergeInsertInstruction`, `Sql_MergeUpdateInstruction` and `Sql_MergeDeleteInstruction`. It maps them to `SQL_Insert_Into`, `SQL_Update_Set` and `SQL_Deleted_Table`, and everything else falls to `SQL_Merge_Using`.

The underlying issue is two parallel vocabularies. The grammar helpers and sibling grammars are moving to the PL types in the same sweep. The statement factory now stores `PL_SQL` and records the statement kind under `PL_SQL_TYPE`. Its icon and name switches key on `PL_SQL_Select`, `PL_SQL_Insert`, `PL_SQL_Update` and `PL_SQL_Delete`. Variables, cursors and derived tables get `PL_` types too. If this file kept the old values, its items would be inconsistent with everything around them. Worse, the merge switch would stop matching once merge branches are created as `PL_SQL_Insert` and friends. Every branch would then silently fall into the default and be reported as `SQL_Merge_Using`. So the switch cases have to move together with whatever creates those merge items, and I still need to check that the creators pass the new values.

I could translate the old types to PL types at one boundary, for example inside `ItemsManager` or at export. But that keeps both vocabularies alive, and every switch like the icon mapping would need to know both. Replacing the values at the call sites leaves a single set of types. It also keeps `ItemsManager`'s signatures unchanged, since it already takes the type as an argument.

Collapsing everything onto `PL_Column` removes any distinction by type between view columns, object type members, varray element items and nested table items. Before, they all shared `Sql_ViewColumns` anyway, so no distinction is lost here. I should still confirm that nothing downstream expected them to differ. The derived-table grammar also moves to `PL_Column`, so columns from all sources now look alike.

`PL_SQL_Update` now serves both a merge update branch and a standalone UPDATE statement. The statement-range code elsewhere checks `PL_SQL_Update` and `PL_SQL_Insert` to adjust token bounds. I need to see whether merge branches pass through that path and would now get the UPDATE/INSERT trimming they did not get before. `CreateMaterializedViewLogItem` is untouched here, and its type should be reviewed for consistency. Once no code references the old enum members, they may be removable, and any persisted or compared type values need a look.

A test should parse a CREATE VIEW with and without a column list. It should assert the view item is `PL_View` and its columns are `PL_Column`. It should also check that subquery columns appear only when no column clause exists. Object type members, a VARRAY and a nested table type should come out as `PL_Column` items. A MERGE with insert, update and delete branches should yield `SQL_Insert_Into`, `SQL_Update_Set` and `SQL_Deleted_Table` links. The USING source should still yield `SQL_Merge_Using`.